After upgrading a soldier's attack or attack speed, the level label on that soldier's row keeps showing the old level. It only catches up once the row is tapped. The row should show the new level as soon as either upgrade happens, so players see accurate progress.

Right now only `UpdateShow` writes `lvText`. It then hands off to `UpdateShowGainAtk` and `UpdateShowAspd`. The upgrade paths probably call `UpdateShowGainAtk` or `UpdateShowGainAspd` directly, so they refresh the attack text, the attack-speed display and the open panel, but never the level. The label stays stale until something calls the full `UpdateShow`, such as tapping the row. The existing test even asserts the stale "Lv.0" after an attack upgrade.

I could make the upgrade callers use `UpdateShow`, but that redraws more than needed, and I'd have to check every caller. Instead I'll write the level inside both gain methods. `UpdateShow` still gets it through `UpdateShowGainAtk`, so its own assignment becomes redundant and can go. `UpdateShowAspd` has no level write, so the aspd gain method needs its own. The level write must sit outside the `PanelShowsThis` check, so the row updates whether or not the panel shows this soldier.

The tests should check the row's `lvText` right after each upgrade tap, with no row tap: "Lv.40" after attack, then "Lv.41" after attack speed. The old assertions that expect stale text get removed.